A UI move made of several relative steps lands in the wrong place. After the first step, each step is measured from the raw value listed before it rather than from where the element actually got to, so chained relative moves drift. Also, completing an Image or RectTransform does not finish a move sequence that is running, which leaves the element partway along. Chained steps should add up correctly, and completing should bring the move to its end.

In the move setup, the loop picks each step's start as the anchored position for the first step and as movements.m_points[i - 1] for every later one. When the previous step was relative, its real target is the previous start plus the offset, not the raw point. So the next step begins from the wrong place and the chain drifts. The fix is to hold one running start value, seed it from the anchored position, and set it to the computed target at the end of each pass. Absolute "To" steps behave as before. Relative ones now build on each other. The m_tweens count still has to be at least the m_points count.

SetComplete(RectTransform) only calls DOComplete on the target. Tweens nested inside m_sequence are probably not reached through their target, so the sequence goes on playing. I'll also complete m_sequence when it exists, and have SetComplete(Image) route through the RectTransform overload so both paths do the same thing. A test should run a chain of relative points and check the final anchored position, and it should check that completing partway snaps the element to the end.